The database folder entity exposes its subfolders under a name that does not follow the rest of the data model. Collection properties elsewhere, such as a template's variants, are named after the entity type they hold. The surrounding import, export and UI code is being moved onto that convention. The subfolder collection on the database EmailTemplateFolder should be reachable as EmailTemplateFolders, so callers can use one consistent vocabulary. The two-way parent/child linking must keep working exactly as it does now.

Today the database EmailTemplateFolder exposes its subfolders as ChildFolders. That is an EntitySet backed by _childFolders and mapped through the FK_EmailTemplateFolder_EmailTemplateFolder association. Its attach_childFolders and detach_childFolders callbacks set or clear the child's ParentFolder. The ParentFolder setter goes the other way. It clears the reference, calls previousValue.ChildFolders.Remove(this), assigns the new entity, and then calls value.ChildFolders.Add(this). The ordering comments there explain why the nested callback calls see no change and return.

The need is naming consistency. The import code probably already adds variants through EmailTemplateVariants, and subfolders should follow the same pattern. I rename only the public property to EmailTemplateFolders. I keep the storage field _childFolders, the Storage value in the association attribute and the attach/detach callback names as they are. Renaming the field would also mean changing the Storage string, and touching the mapping is a risk I don't need for a name change. Inside this file, both ParentFolder setter calls and the constructor comment that names the collection have to follow the rename, so the comment stays accurate.

I must not confuse this property with the export-side PublicApi.Export.EmailTemplateFolder. That type keeps ChildFolders and Templates as its own names. Every other use of the database property still needs a look and an update.

A test should pin down the linking in both directions. Setting ParentFolder to folder A puts the child in A.EmailTemplateFolders. Moving it to B removes it from A and adds it to B. Setting it to null leaves it in neither, and adding directly to the collection sets ParentFolder.